The tests for the cash, expense and cheque forms do not all reach their forms the way a user does. The expense test ends by building the day's expense-and-income form directly in code. The customer cheque test opens the cheque and voucher lists from main-menu entries, but users reach those lists through the cheque-voucher giro screen's add buttons. A profit analysis test also sits in this class. A test that takes a path no user can take can pass while the real route is broken. Each form here should be opened from a menu entry or from a button on the form that opens it.

The class summary says the forms are opened from their FrmMain menu entries "or as their callers open them". That loose wording has let in shortcuts. The expense test finishes by calling new FrmGetExpenceAndIncome with the current user's id, branch id and today's date. It then checks one row and a lblTotal of 50 in N2 format. No menu entry or button is involved, so the check shows the form can read the data. It does not show that a user can get to that view. The same push is going on in the other test files: faked company ids, preset waiter ids and hand-shown dialogs are giving way to a company created with the wanted id, screen-lock answers and dialogs answered once they appear.

For the expense test I drop the direct construction and its two asserts. The test still adds the expenses through the program, focuses the 100 row in the report, deletes it, and checks that the 50 row is the only one left. That already covers the delete path a user takes. I'm not adding a fake route to the day form just to keep the old asserts.

The cheque test opens FrmCheckAndVoucherReports twice through Ui.Link from main's btnCheckAndVoucher, with the captions "MÜŞTERİ ÇEKİ" and "MÜŞTERİ SENEDİ". Users reach those lists from the giro screen, so I link to FrmCheckVoucherGiro through the "ÇEK-SENET CİROLA" entry under the same button. From there I open the list through the giro's simpleButtonCustomerCheckAdd_Click handler and the empty voucher list through simpleButtonCustomerVoucherAdd_Click, using the Menu helper. A short comment records why the lists come from the giro. Everything that follows still runs on the list the giro opened: the "A-1"/"A-2" serial check, deleting A-1, and the single remaining A-2. One thing to confirm is that the list the check button opens is filtered to customer cheques. The voucher button must also open a separate instance, so the zero-row assert covers only vouchers and leaves the cheque list open for the delete steps.

I take the profit analysis test out of this class. FrmKarZararOrani is a profit report, not a cash, expense or cheque form, and it is reached through btnSafe and "Kar-Zarar Analizi". It doesn't fit the summary I'm tightening. I still need to check whether that menu path is how users really open it and whether its coverage lives in another test class. Its checks matter: the UrunID and KarZarar for two sold apples, the refusal message "Ürüne göre arama için ürün seçmeniz gerekmektedir." when searching by product with none chosen, and the filtered query afterwards. They should not simply vanish.

I rewrite the summary to say "or from the buttons of the forms that open them". That states the rule the tests now follow and rules out building forms by hand.

Afterwards the tests should still pin down what they did before: the report total after a delete, that a zero-total cheque is refused, the two serials listed by kind, the empty voucher list, and A-2 remaining after deleting A-1. Now they must reach the cheque and voucher lists through the giro screen's buttons. If the giro ever stops opening the customer lists, the test should fail.